The schedule-correction review code in MainWindow is very hard to work on because its nested types, fields and helpers have opaque short names such as qk, qs, qn, qp, izk, jbz, jaz, jba and jbb. Nobody can tell at a glance what the review state is, what a proposal row is, or which object is the hosting window. Please give these pieces descriptive names across every file where they appear. Behaviour must not change: same guards, same messages, same selection clearing, same dialogs. The aim is that future fixes to the review and apply flow become safe to make.

The review state is a private nested partial class inside MainWindow, currently called qk. It holds a nested partial class qs for one proposal row and a ProposalSelection class that refers to both qs and qp. Each row reaches the shared state through a field jbz. The state reaches the window through izk, which provides Wid, Videos, Thumbnail, Text, PlatformChip, EditCorrectionTarget and ShowProposalDetails. ApplyChanges creates a qn helper, sets its jay back-reference to this, and uses three of its members. jaz supplies the candidates delegate, jba is the Func<bool> that checks the selection is still current, and jbb formats each candidate for the review text. None of these names says what the thing is, so every reader has to trace usages to work it out.

I'll rename by role. qk becomes CorrectionReviewState and qs becomes ProposalRow. qp becomes HashMatch, since ProposalSelection.section is typed by it and the Render code groups rows by the source hash in the media key. qn becomes SelectionScope. The row's back-reference and SelectionScope's back-reference both become scope, and izk becomes host. The qn members become SelectedCandidates, SelectionCurrent and Describe. One side effect is that ApplyChanges ends up with a local scope whose field is also scope. That reads a little oddly, but it is unambiguous, so I'll accept it rather than invent a second word for the same back-reference.

The main risk is the partial declarations. CorrectionReviewState is declared partial in more than one file, and so is ProposalRow. If any one declaration keeps the old name, the compiler quietly treats it as a separate class and its members vanish from the renamed type. So every partial declaration has to change together, along with every izk use in Render, such as Videos, Thumbnail, Text, Ink, Muted and PlatformChip. I should also search the rest of the project for leftovers of these names.

Nothing in the logic should move. VerifyPending still returns before touching the busy state when running is set, when workspace differs from host.Wid, or when verify is null. ApplyChanges keeps the same guards with apply instead of verify. It still checks current() before the review dialog, and checks both the workspace and current() again after it, calling expire on failure. EditTarget still clears selected, says "Proposed time updated." and re-renders only when the edit dialog reports a change. ShowDetails still passes window, item, zone and refresh. I'll use the IDE's rename instead of find-and-replace, so that unrelated identifiers sharing those letters aren't touched.

For verification, the build is the main check, because an unmatched partial shows up as missing members. Beyond that, I want a test that ApplyChanges does nothing when the workspace has switched or the plan changed while the review dialog was open. I also want one confirming that the selection is emptied after a successful target edit and kept when the edit is cancelled. Both should pass unchanged before and after the renaming.